When a report is filtered by shop and that shop has no masters, the payment summary ignores the shop filter entirely and totals payments from every shop. Instead, a shop without masters should still limit the summary to its own payments, so per-shop figures are correct whether or not masters are set up.

Right now the where-clause builder gives an operator filter priority. It adds CreateUid equal to userId when one is given. Otherwise, if shop masters are found, it matches CreateUid against the joined master ids with locate. When the shop has no masters, nothing is appended, so PaySql aggregates across all shops. The comment even documents this as intended, but for a per-shop report it is wrong. The simplest fix is a fallback branch that restricts on the payment's ShopID column when the master list is empty.

For that value I'd use a Dapper parameter, @shopId, rather than another EscapeSqlValue string, which means passing new { shopId } to _GarvetraDapperHelper.Instance.Get. I still need to check that Get has an overload taking a parameter object, and that ShopID is really a column of the table(s) PaySql selects from. Passing the parameter when the placeholder isn't in the SQL should be harmless. Tests should cover three cases: a shop with masters (unchanged), a shop with no masters (only its payments), and an operator filter (shop ignored). I'll also update the comment.